Setting up the bass track throws an index error when the clip bank has more than 8 clips. A bank with fewer than 8 leaves the later slots of the 24-slot array empty. Every slot should be filled by repeating the bank, whatever its size.

Right now the setup loop walks `audioClips` and writes each clip into three positions: `i`, `i + Length` and `i + 2 * Length` of the 24-slot `newClipsioss` array. That only works when the bank has exactly 8 clips. With 9 or more, the third copy writes past index 23 and throws. With fewer than 8, everything after `3 * Length` stays null, and the sequencer probably ends up with silent or null slots. The comment already admits the 8-clip limit.

I will drive the loop off the 24 destination slots instead and pick each clip with `i % audioClips.Length`. Every slot gets filled by cycling the bank, and the array can never overrun. A bank larger than 24 is just truncated, and the comment needs rewording to say that. An empty `audioClips` would now divide by zero where before it just left all slots null. That case still needs a look. Tests should cover banks of 3, 8 and 10 clips, and check that all 24 slots are non-null and follow the cyclic order.